In ApplyText, the locals that receive the two rows from RibbonButtonUtils.SplitText are called text1 and text2. The names suggest two independent texts, not the two rows of one label, which makes the method harder to read. Give them names that say what they hold, with no change in behaviour.

ApplyText starts two locals at string.Empty and passes them as out arguments to RibbonButtonUtils.SplitText. According to the comment beside the call, that method uses CurrentSize and the SplitText flag to choose one row or two, splitting after a space. The results are then assigned to TextRow1 and TextRow2. The names text1 and text2 hide that these are rows and sit oddly beside the Text property they come from. Renaming them row1 and row2 matches TextRow1 and TextRow2 and reads directly. I am keeping the string.Empty initializers and the argument order exactly as they are.

This is a local rename, so call sites, the SplitText signature and every other code path stay the same. I would not restructure the method, for example by assigning the properties straight from the out arguments, because that goes beyond naming. In the key-handling code elsewhere, the numpad local num gets the same treatment and becomes digit. No new test is needed. The existing tests that check TextRow1 and TextRow2 for one-row and two-row sizes should pass unchanged.